The shared test project that LoadVerifiedProject builds takes an ESI folder. When one is given, Door and Lamp sit on an FSoE terminal from an ESI file there. In that project Lamp is still a plain group variable wired straight to And2's output. Nothing in the project touches a global variable list, so the download and activation tests that build on this project never cover a group whose output goes through a GVL. When an ESI folder is given, Lamp should be a variable of the group's GVL, bound the way the editor binds one. The project must still pass complete verification.

Today LoadVerifiedProject writes a group, runs the command lines that create And1 and And2, and wires their ports. The last of those command lines maps And2->AndOut to Lamp. It then adds Door, Ack and Lamp as standard alias devices, each with its I/O as a usage of the matching group variable. When an ESI folder is passed, a Terminal device at safe address 0x10 is added first. Door then binds to its "Input 1" and Lamp to its "Output 1" instead of their own standard devices. Every variable is local to the group, so the verified project never exercises a global variable list. The download tests in the other test namespace use this project as their fixture, so they can't reach the GVL path through it.

I'll change only the ESI case, so callers that pass no folder keep the project they rely on. With a folder, the wiring command drops the "And2->AndOut = Lamp" mapping, and the device loop takes only the first two tuples, Door and Ack. Lamp is then neither a group variable usage nor a standard device. Without a folder, all three tuples and the Lamp mapping stay as they are.

For Lamp I'll build a GlobalVariable named "Lamp" inside a GlobalVariableList whose QueryCanChangeCallback returns true. I'll bind it the way the editor does. The variable gets two usages: the terminal's "Output 1" I/O wrapped in AliasDeviceIOSpecifierWrapper, and And2's first out port, looked up by instance name from the single network. The port then gets a reference back to the variable through AddGlobalVariableReference with a GlobalVariableReferenceResolver over the project. I'm tempted to just put the variable in some list in memory, but the verification and download code probably resolves GVLs through project items. So I'll add the list to the group the way the add-GVL command does. I save it with FileModelSerializingHelper to a temp file, then call project.AddItem under group.ID with VSADDITEMOP_CLONEFILE and the name "GVL1.sgvl". Cloning copies the file, so I can delete the temp file afterwards.

Order matters. The usages go on the variable before it is saved, so the cloned file already carries them. The port reference is added only after AddItem, since the resolver is built over the project and probably needs the GVL to be one of its items to find lamp.Id. If the GVL's file format doesn't keep usages, or the resolver looks the list up some other way, verification will fail. That still needs a look while I run it. Using OutPorts[0] assumes AndOut is And2's first out port, which fits a safeAnd with a single output.

These steps are asserted: both AddUsage calls, AddItem returning S_OK, and AddGlobalVariableReference. The fixture then fails at the step that breaks, not later in verification. The rest of the setup stays the same: the version number, the terminal link in the host I/O tree, and the project CRC flow.

I'll update the method's comment to say Lamp is a variable of the group's GVL in the ESI case. The comment in the target download tests that describes this project also needs to mention Lamp going through the group's GVL. The real check is that those tests still pass complete verification, download and activation with Lamp in the GVL. That pins down that the mapping, parameter and CRC steps handle an output bound through a global variable.